The vessel window's tests cover several jobs but never the operating report being printed. Nothing checks that a user can open the operating report preview, press Print and get a real print job on the ship's printer. Nothing checks that ticking "Print to file" in the print dialog writes a PostScript file either. Printing on board goes through a CUPS server. A regression there only shows up when crew try to print a report. We want a test that runs both paths end to end from the preview, against a local print server. The test should also update the class summary to mention it.

The test class for the vessel window already drives real forms. One test opens a window, reads a label such as lblMasterName, and unloads the graphic layer through reflection. The class summary lists the jobs covered: a new daily report's users, a new element's fuel consumption table, the MRV logs exported and the ETS report's emission rows. Printing the operating report is missing. That path spans the dlgDROperatingReport dialog, the report preview form titled "repOperatingReport", the standard Windows Forms print dialog, and possibly a Save As dialog.

To see real output I need a printer. A print-server.sh script is meant to start a CUPS server on this machine whose default queue writes each job as a PDF into a "print" folder under the given directory. The test finds the script by walking up from the base directory until the file exists. It runs the script with bash, passing Db.Folder, and reads a process id from its standard output. That id lets a Finally block kill the server whatever happens. I'd rather do this than mock the printing layer, because the bug class I care about lives in the real print pipeline.

Modal dialogs are the awkward part. Print.PerformClick blocks inside ShowDialog, so something has to answer the dialogs from within their message loop. A Windows Forms Timer ticking every 100 ms runs on the UI thread while the modal loop pumps. On each tick it scans Application.OpenForms. If it finds a form titled "Print", it sets the "Print to fil&e" checkbox to the current mode. If it finds "Save As", it puts the target path into the editable combo box, meaning the plain ComboBox with DropDown style, which probably excludes derived types. In either case it clicks the form's AcceptButton. Any other form is skipped. I copy OpenForms to an array before iterating because accepting a dialog closes it and changes the collection. To reach nested controls I add a small recursive helper, AllControls, which flattens a control's children all the way down. Controls.Find only searches by name, and these dialog controls have to be matched by text.

The loop runs twice: once printing directly, then once with print to file. Each pass gets its own timer, disposed afterwards, so a stale handler can't capture the wrong toFile value. Then the preview is closed, and the dialog is disposed by its Using block.

Edge cases: the script's directory lookup trims a trailing slash so that GetDirectoryName climbs correctly. The CUPS queue writes asynchronously, so the PDF check polls with SpinWait.SpinUntil for up to 30000 ms instead of checking once. The file written by "Print to file" lands synchronously at Export/operating report.prn. Its content should start with "%!PS", which shows the job was rendered as PostScript. If the Export folder doesn't exist, the save dialog may fail, so that needs a look in the test database setup.

The test therefore pins down two things. The file output starts with the PostScript header, and at least one PDF appears in the print folder within the timeout. Elsewhere, print-server.sh has to exist near the test binaries and print its server's pid on standard output. Finally, the class summary gets "the operating report printed from its preview".